Two bugs need fixing. A child who holds the grab button past the cooldown can pick up a second object into a pouch that is already full. The mother's patrol only counts a room as reached if her x and z land exactly on the target, so she can miss rooms at normal speed. Both need tests.

In PlayerActions, the grab fires whenever isGrab is true and m_isCooldown is false. A held button therefore grabs again once the cooldown ends, as long as something is in reach, and it puts that object into a pouch that already holds one. I'll also require m_pouch.childCount == 0, which fits the single-carry animation check in PlayerControl. The test holds Grab2 past the cooldown, swaps Vase2 out of reach and Vase3 in, and asserts that OctavePouch still has exactly one child. In AgentFollow, the arrival test compares localPosition exactly. That is brittle, and it only holds when both share a parent. I'll measure the world-space x/z distance and count the room as reached within m_agent.stoppingDistance. Levels gives Mommy 0.5.

The patrol test currently sets a speed of 1000, which hides the exact-equality problem. I'll lower it to 12 and bound the loop with Time.time < 15 so a regression fails instead of hanging. The stale comment in Levels about local positions needs trimming.